In TransformPositionAnimator, the FromCurrentPosition branch builds its target point in a local variable named `tempPosition`. The name says nothing about what the point is. The same vague name is copied into two places, so anyone reading the animation code has to work out from the arithmetic that it is the source position shifted by the animation offset. The variable should have a descriptive name in both places. Behaviour must not change: the object still moves out to the offset point and then back.

Today, in both FromCurrentPosition branches, the code copies `_sourcePosition` into a Vector2 called `tempPosition`. It adds `_animationPosition.x` and `.y` to that copy, then tweens the transform there with DOMove using `_duration`, `_ease` and `_animateOnPause`. A second DOMove, delayed by `_duration`, brings the object back to `_sourcePosition`. The logic is correct. The only problem is that "temp" hides the meaning. I'm renaming it to `positionOffsetFromCurrentPosition` because that matches the enum value `PositionType.FromCurrentPosition` and says the value is an offset target rather than scratch storage. WorldController already has its "temp" prefixes dropped, so this keeps the naming the same across the project.

I considered also folding the two blocks into a shared helper, since they are identical. That would widen the change past a rename, so I'm keeping the edit to the identifier only, in both occurrences. The rename has to be applied to all four uses in each block (declaration, x update, y update, DOMove argument), otherwise it won't compile. Edge cases don't apply, because the arithmetic, easing, delay and update settings stay the same. The Vector2 truncation of z also stays exactly as it is now. No new test is needed. The existing check is that the project compiles and that the animation still moves out to the offset point and back on the same timing.